The employee search combo box is broken: typing a name doesn't filter the list or show names properly. The filter and the displayed text point to a column that the employee table probably no longer provides. Users need searching by name to work again.

Right now, as the user types in ComboBox1, the handler splits the text on spaces and escapes single quotes in each token. It then builds a filter that ANDs together one "nombre_completo like '%token%'" clause per token. That filter goes to seleccionarDentroTabla over todosEmpleados, with DisplayMember set to "nombre_completo" and ValueMember set to "codigo". The employee table that todosEmpleados is loaded from probably exposes the full name as "nombre" now. So the filter expression refers to a missing column, and the display member can't resolve.

My fix is to point both the filter clauses and DisplayMember at "nombre" and leave "codigo" alone. The alternative would be aliasing the column back to nombre_completo in the query that fills todosEmpleados. That's still worth checking, and so is any other place that reads nombre_completo from this table. A test should type multi-word and apostrophe-containing names and confirm the matching employees appear.